When a received mail has an encrypted attachment that my own keys cannot decrypt, "Decrypt and save" fails without telling me. The failure should appear as a clear "decryption failed" message, and the original encrypted attachment should stay on the mail untouched instead of being lost or replaced.

Today the attachment's save-plain path writes the encrypted attachment to a temp file and calls Encryption.DecryptFile, but it ignores the result. A failed or canceled decryption therefore looks like success. The caller then carries on as if the plaintext exists, which probably leads to the attachments being replaced by nothing useful. The temp ciphertext copy is also left behind. I want that path to check the returned GpgResult and throw GnuPGException with the status when the result is Error or Canceled. That lets the display's existing error handling, which I still need to check, show the message and stop before any attachments are touched. Throwing is better than returning a flag because the save loop in the display would otherwise need changes at every call site.

While I'm here I'll delete the temp ciphertext files after decryption, in both that path and the MIME handler. I'll also prefix the save paths with the list index, so two attachments with the same plain filename no longer overwrite each other in the temp folder. The test encrypts to Carol only, opens the mail as Alice, answers "Yes" to the prompt and clicks Save. It then checks that the last message contains "decryption failed" and that the single attachment still has its .txt.gpg name.